The tag color enum uses names that describe a tag's meaning (ToolTag, BackTool, ConsumableTag, Gray1, Gray2, Gray3), but those values are actually used as display colors. The names don't match the colors drawn, and Gray1 is shown as cyan. Rename the enum members after the colors they render, so the code reads truthfully and the values can be reused for any tag kind.

Right now the brush lookup maps ToolTag to red, BackTool to yellow, ConsumableTag to green, and Gray1, Gray2 and Gray3 to cyan, blue and magenta. Anything else falls through to Transparent. The indexed lookup hardcodes index 1 as ConsumableTag and index 9 as Gray1. The other indices cast the low nibble of a byte straight to TagColors, so the byte value selects the color. That casting is why the names mislead: a nibble has no idea whether something is a "consumable," it only encodes a color. I'll rename the members to Red, Yellow, Green, Cyan, Blue and Magenta and keep each one's mapping to its brush.

The rename only works if every member keeps its numeric value. Otherwise the nibble casts would land on different brushes. So the enum definition changes in place and nothing gets reordered; I still need to confirm in that file that the values stay put. Index 1 becomes Green and index 9 becomes Cyan, which keeps what's drawn exactly the same. Every other reference to the old names across the project has to be updated too, probably including XAML or serialization code. A good test checks that each nibble value 0 through 15 produces the same brush as before, including the Transparent fallback for unmapped values, and that indices 1 and 9 still come out green and cyan.